The helper that records the destination folder after an IMAP folder is created or selected is called setSourceDestfolderPath. The name suggests it handles both a source path and a destination path, and its casing is inconsistent. At every call site it only sets the destination folder, which is what the nearby comment in another file says too ("Sets the destination folder path"). It should be renamed so the name matches that single job. Behaviour must stay exactly the same.

Today each branch that prepares a target folder does the same thing. It prefixes szFolder with CaptionWindow.PREFIX_FOLDER where that applies, creates or checks the folder through _objImapClient, then calls setSourceDestfolderPath(szFolder) and sets bTempFolderCall to true. In this file that call appears in six places, three after CreateFolder and three inside the bRet == true blocks. Another file calls it with destinationpath under a comment saying it sets the destination folder path. The name is the only thing wrong. Only a destination is passed, and "Destfolder" is awkwardly cased.

I'll rename the method to setDestinationFolderPath and update every caller. I won't add a second wrapper or keep the old name as an alias, because two names for one operation would bring back the confusion. Because the old name disappears, every reference has to move together: the declaration and every call site, including the other file and probably others I still need to search for. A leftover reference to setSourceDestfolderPath will show up as a compile error, which makes a missed caller easy to catch. I'm not changing the surrounding logic, the arguments, the order of the assignment to bTempFolderCall, or the PREFIX_FOLDER concatenation.

There are no new edge cases, since the method body is meant to stay the same. I should still check whether anything reaches the method by its string name, such as reflection or an event binding, because the compiler would not catch those. For tests, the existing folder-creation and move flows should still leave the same destination path stored and bTempFolderCall set to true after a successful create or select.